When an AI-controlled actor has too few action points for any of its abilities, its turn breaks: the ability lookup returns nothing and the code then tries to use that missing ability. The actor should still move toward the opposing team instead of failing, so low-AP turns play out normally rather than erroring.

In CalculateDefaultAction, CalculateAbilityToUse(chosenActor, attr.ap) can return null when nothing fits the available AP, and the existing comment already admits that GetRange is then called on it. GetRange is called on the result straight inside the ActionGenerator.FindNearestTarget call, so the null is dereferenced. The later path has the same gap. It calls CalculateAbilityToUse with atAP.ap minus apCostOfRange and goes on to find a stop index along the path for that ability, which also assumes the ability exists.

The fix is to check for null in both places rather than change CalculateAbilityToUse. Other callers probably rely on its current contract, and the null return is meaningful here: it means "no ability is affordable". In the default action, a null ability should skip the attack branch and fall through to the existing movement handling. In the later path, a null ability should return a plain movement action to validCoord with GetMovementAction and return true, so the actor just walks there. The comparisons go through the Object casts like the ones the file already uses, because Unity overrides equality for destroyed objects. The comment also needs updating to describe the new behaviour. A test should give an actor too little AP for every ability and check that it gets a movement action toward the enemy in both paths, with no exception.